Tests that drive the game through GameRun can seed saved preferences before launch, but they cannot set environment variables for the game process. Menu and localisation tests need to start the game under specific conditions, so each test should be able to supply its own environment values.

GameRun builds a ProcessStartInfo with the working directory set to AppContext.BaseDirectory. The only environment entry it sets is PLAYERPREFS_PATH, pointed at a per-run temp file. Saved() lets a test pre-seed prefs, but there is no matching way to pass anything through the environment. The new menu tests probably want to launch the game in a different condition, perhaps a different language or platform, and that is likely read from the environment. I still need to check how the game side reads it.

The simplest fit is a public readonly dictionary on GameRun that a test fills before calling Play. It gets copied into info.Environment after PLAYERPREFS_PATH. Because the copy comes after, a test that supplies PLAYERPREFS_PATH overrides the temp path, which is acceptable but worth knowing. An empty dictionary leaves today's runs unchanged. A test should set one variable and check that the game's printed output reflects it.